The home screen is laid out wrongly and partly broken. On desktop the new-design strip sits on top of the toolbar instead of under it, and the card list and the design preview land lower than the space left for them, so their lower part is cut off. Showing a card fails because it is treated as the wrong cell type. The new-design strip no longer reports clicks in the form the screen expects. The preview is there even with nothing selected. Wanted: toolbar on top, strip below it, list and preview below that, preview only while a design is selected, and clicking a new card opens a new design.

Today LayoutSubviews builds every child frame from the view's own Frame using alignment helpers. The toolbar takes _frame.with_height, which keeps _frame's origin, but child frames belong in the view's own coordinates, so any non-zero origin shifts everything. On desktop, createNewModelView is middle_top_aligned and never moved down, so it sits at the same top edge as homeTopToolbar and overlaps it. The card list, on both mobile and desktop, and the desktop preview are bottom-aligned with a height that already leaves room for the toolbar and the strip. They are then translated down by that same amount. If I read left_bottom_aligned and right_bottom_aligned correctly, that counts the top space twice and pushes both views below the visible area.

I will not keep adjusting the chain of alignment calls. I'll write each frame as an explicit rectangle in the view's own coordinates, with the toolbar at (0,0). The toolbar gets the full width and BeamerViewDefn.toolbarHeight. The strip goes directly under it at its mobile or desktop height. The list starts under the strip. On desktop it keeps the existing x offset of _itemspadding / 2 minus half a card width, and its height is the existing expression. The desktop preview starts at cardListView.frameMaxX with the same top and height and fills the rest of the width. On mobile the preview stays zero-sized just under the toolbar. This reads directly and leaves nothing for a helper to misplace. The order matters: the list's frame must be set before the preview reads frameMaxX, and the layout code already sets it first.

Cells are now DesignCardCellView. The list's own layout already casts to that type and calls setDesignModel with the model and its section, so my cast to SelectableModelItemCellView would fail. layoutCell will do the same cast and call setDesignModel with both files. The delete callback moves to cardListView.onDelete, because the new cell does not carry it. Since the list now invokes fOnLayoutCell only after it has shown a design, my layoutCell runs only for ids whose model loaded. It sets the model a second time, which is redundant but harmless.

createNewModelView now has a single onNewCardClicked callback that passes a BeamAnalysisModel, not an event that passes the sender. I'll assign handleModelTypeSelected to it, change the handler's parameter to match, and null it in unwireEvents. The handler body still calls CreateNewModel on a new BeamDesignViewController. I'll also call base.create() at the end of create, probably so the base class finishes its own setup after the children are added and laid out. That still needs a look to rule out anything running twice.

For the preview, I'll add updateDesignEditorVisibility, which hides previewDesignView whenever cardListView.selectedIds is empty. It belongs on selectedIds.onValueChanged. Edge cases: removeCells and reloadModels without keepSelection can empty the selection, and calls that pass notifyListeners false will not update the preview until a later change.

Tests should lay the view out at one desktop size and one mobile size and check the exact frames. The toolbar sits at the origin with the toolbar height. The strip's top equals the toolbar's height. The list's top equals the toolbar plus the strip, and on desktop its bottom is half the padding above the view's bottom. The desktop preview's left edge equals the list's max x, and its right edge equals the view's width. Further tests: the preview is hidden with no selection, shows after one id is selected, and hides again when that design is removed. Laying out a cell does not throw.